When sending a waveform or setting a PRBS pattern through Changemode fails, the exception escapes an async void method. The "Sending data..." busy overlay then stays up, and nothing gets logged. Failures should clear the busy state and be logged so the UI stays usable.

Changemode is an async void handler. It stores the mode, then branches. In the waveform branch it fills wavedata, calls EnterBusyState(true, "Sending data...") and awaits SetWaveform on channel ChannelIndex + 1. The comment there says the overlay is cleared only after SetWaveform completes normally. If the device call throws, the clearing call is skipped and the exception leaves an async void method, where nobody observes it. The app probably ends up stuck behind the overlay, or worse. The PRBS branch awaits SetPRBS with the same exposure.

I'll wrap the whole body in a try. The catch calls EnterBusyState(false, "") and logs through App.LogError with the type and method name, matching the pattern in the sibling handlers. Calling EnterBusyState(false) in the catch is harmless even when the failure is in the PRBS path and busy was never entered. I'll keep the success path unchanged and update the comment to say who clears the overlay. A test should make SetWaveform throw and check that busy is cleared and the error is logged.